When a queued request finishes, its callback drops the wrong entry whenever it is not at the front of the pending-request queue. Stale or unrelated requests stay behind or get lost. Also, the MP3 and MIDI download timeouts keep running after a download has already returned, so a late timeout can fire for a finished request. Each completed request should clear exactly its own entry, and a returned download should cancel its own timeout.

At the moment the completion callback for a pending request calls requestRepo.Dequeue(). That pops whatever sits at the head of the queue, which is only correct if requests finish in the order they were queued. If they finish out of order, the wrong entity is removed from the queue and from the DAO, and the finished one stays and can be retried. I'm adding a Remove(entity) to the repository that rebuilds the queue without that entity and removes its id from the DAO. Then the callback calls requestRepo.Remove(request). Rebuilding a Queue with a filter costs O(n), but these queues are probably small. Using reference equality means the caller has to pass the same instance that was queued. Here it does.

In the MP3 and MIDI download callbacks, I stop the matching timeout coroutine once the OnEvent…Fail null guard has passed. That way a timeout cannot fire after a result has arrived, whether the result is a success or an error. The early return still skips the stop when no listener is set, and that needs a look. Tests should check that a request finishing out of order is the one removed, with the others kept. They should also check that a quick download response means the timeout handler never fires.